The generic CoCreateInstance friendly overload copies rclsid, pUnkOuter and dwClsContext into locals that serve no purpose before forwarding them to the raw call. It is pointless noise in code users step through and read. The overload should pass its inputs straight through, with unchanged behavior.

The generic overload of CoCreateInstance takes rclsid by in-reference, pUnkOuter as a pointer and dwClsContext by value. It then makes a ref readonly alias and two value copies before calling the five-argument CoCreateInstance. None of those copies are needed. The ref readonly alias points at the same storage as rclsid. The pointer and enum are already locals of the method. The only locals that matter are __result, which holds the HRESULT from the raw call, __ppv_local, which receives the untyped out pointer before the cast to T*, and __guid_riid, which holds typeof(T).GUID so it can be passed by in-reference.

I'll drop the three copies and forward rclsid, pUnkOuter and dwClsContext directly, keeping __ppv_local, __guid_riid and the copy-out to ppv as they are. Overload resolution is unchanged because the argument types are identical. If this pattern comes from a generator template, that template probably produces the same copies in other overloads and still needs a look. A test should confirm that a known CLSID still creates an instance and that the HRESULT and ppv are returned as before.